The Excel plug-in's job functions no longer agree with the rebuilt job manager about what a successful result looks like. SetJobStaticParams, SetJobDynamicParams, the limit setters, StopJob and ResetJob all report success with the job manager's own success value. The wrapper still tests against the old success name. The wrapper should treat exactly that value as success and everything else as an error, as it does today. Until then the plug-in either fails to build or, worse, reports "E: ..." strings and unticks launch checkboxes for calls that actually worked.

Each wrapper method in this file follows the same pattern. It calls into _jobManager, gets back an nxJobErrorEnum in ret, and compares ret with nxJobErrorEnum.noError. On a mismatch it returns "E: " followed by nxJobErrorString.GetAsString(ret). The static- and dynamic-params paths also push nxJobStatusUpdate.JobStopped(jobID) into _updateBuffer so the launch checkbox goes off. The limit-setting methods first check wasRunning against IsJobRunning and queue the stop update if the job has stopped, and only then test ret. StopJob and ResetJob just test ret.

The job manager has been rewritten, and its methods now return nxJobErrorEnum.OK on success. That is what _SetLimit returns after storing a limit, alongside codes such as E_JOB_DOES_NOT_EXIST, E_INVALID_VALUE and E_INVALID_POSITION. The success member the wrapper compares against is no longer the one the manager produces. If noError no longer exists, the file does not compile. If it still exists with a different value, every successful call would be treated as a failure. Either way the comparison has to target OK.

One option is to add noError back to the enum as an alias of OK, which would leave this file untouched. I don't want two names for success. The new code uses the E_-prefixed convention with OK as the one success value, and an alias would let the old spelling spread. Another option is to compare with zero or to wrap the check in a small helper. That would hide which value counts as success and depend on the enum's numeric layout, which I would rather not assume. Renaming the comparison at each call site is mechanical and keeps the existing behaviour exact.

The order of operations must stay as it is. In the limit setters, the JobStopped update is queued from the wasRunning/IsJobRunning check before ret is examined. That matters more now, because _SetLimit can stop a running job through _BreachStop and still return OK. The checkbox then goes off even though the call succeeded, and the wrapper returns its normal success result rather than an "E:" string. In SetJobStaticParams and SetJobDynamicParams, a non-OK result still unticks the checkbox before the error string is returned. StopJob and ResetJob stay as pure pass-throughs of the error text.

Beyond this file, I still need to search the rest of the plug-in for other uses of noError, such as ribbon code or any callback that inspects results, and update them the same way. nxJobErrorString.GetAsString also needs a look. It should map OK and the new E_ codes (E_JOB_DOES_NOT_EXIST, E_INVALID_VALUE, E_INVALID_POSITION) to readable text, because those strings end up in worksheet cells.

A test should drive each wrapper method against a job manager in both cases. On a valid call it should confirm that the wrapper returns the normal non-"E:" result and queues no JobStopped update for a job that keeps running. For an unknown jobID it should expect "E: " plus the text for E_JOB_DOES_NOT_EXIST. A negative transaction limit should give the E_INVALID_VALUE text. For a running job, a limit its figures already breach should produce a JobStopped update while the call itself still reports success.